The code that positions the left and right page stacks of the book carries a redundant cast in its progress ratio, which makes two already long lines harder to read. Tidy that up so the stacks move exactly as they do today.

Each frame, sottoSX and sottoDX get a new y from Mathf.Lerp between posSopra and posSotto. The left stack goes one way and the right stack the other. The lerp factor is book.currentPage divided by book.bookPages.Length, and both operands are cast to float. Once the numerator is a float, C# already promotes the integer denominator, so the second cast adds nothing. I will drop it and keep the numerator cast, because without that the ratio would become integer division and be stuck at 0 until the last page.

I could also pull the ratio into a local, since both lines compute it. I'm keeping the inline form so the change stays purely cosmetic. An empty bookPages array still divides by zero, and it behaves the same as before. Any test should check that both stack positions are unchanged on the first page, a middle page and the last page.